On the event bookings page, if an admin changes the start or end date in the date pickers but does not reload, later postbacks act on the new dates rather than the ones the list was built from. The event dropdown, grid and email then stop matching what is displayed. Actions should always use the range the list was actually loaded for.

Right now SelectedEvents reads calStartDate.SelectedDate.Value and calEndDate.SelectedDate.Value, adding one day to the end, every time it is evaluated. LoadPage uses it to fill ddlEvents and to set pnlNoEvents, pnlEvents, grdConfirmedAttendees, lnkEmail and HyperLink1. Later postbacks read it again. If the pickers have been moved since the last load, the query runs over a different range, so the index chosen in the dropdown may point at a different event than the one on screen.

My fix is to record both dates in ViewState["startDate"] and ViewState["endDate"] at the top of LoadPage and have SelectedEvents read them back, still adding one day to the end. Because LoadPage stores them before it reads SelectedEvents, that read works on the first load. Any postback that reads SelectedEvents without an earlier LoadPage would meet a null cast, so that ordering needs checking. A sibling page builds SelectedEvents the same way and needs the same change. A test should change a picker, post back, and check that the events still come from the range that was loaded.